The point-member Grasshopper component no longer fits the reorganised region library. The point member generator has moved under the face strategies, the geometry conversions use the STUDIO Point3d and Vector3d types instead of the older Triple, and per-member settings like normal, type and priority are now grouped together rather than passed as loose arguments. The component needs to build against this layout again, so users can keep placing a member at a point with the same direction, normal, type and priority inputs as before.

The component reads a point, an optional direction, an optional normal, a member type, a ray-line strategy and a priority. It converts the point with ToTriple. Inputs left at Vector3d.Unset become null, and the rest are converted to Triple too. It then builds a PointMemberGenerator from the point, the ray strategy, the normal, the type id and the priority, and sets Direction from only the X and Y of the direction. That depends on namespaces like RenraNex.Regions.FillStrategies.MemberGen and on Triple, and the library has moved away from both. Sibling components now use ToStudioPoint3d and build strategies with a MemberSetup, so this one has to follow.

I'll point the PointMemberGenerator alias at RenraNex.Regions.Strategies.Face.MemberGen and bring in RenraNex.Regions.Utility for MemberSetup. I'll switch the conversions to ToStudioPoint3d and ToStudioVector3d, and pass new MemberSetup(normal, typeId, priority) to the generator. STUDIO.Core.Geometry probably defines its own Point3d and Vector3d now. If so, the bare names clash with Rhino's, and the Vector3d.Unset comparisons need the Rhino types, so I'll alias both to Rhino.Geometry the way the other face component does. The grasshopper-extensions using looks unused, so I can drop it.

Behaviour must stay the same. An unset direction or normal still gives null, so the generator can fall back to region Y or to no normal. A Z component on the direction is still dropped. I still need to check that the MemberSetup constructor takes a possibly null normal in that order. A test should pin down that unset inputs give a null Direction and a null normal, that (1, 0, 5) gives direction (1, 0), and that the type id and priority reach the generated member unchanged.